The CanOpen node code still uses the alarm description's old `StringID` member and does not reference the Gardera device namespace where the alarm types are now expected to live. As a result these nodes no longer build against the reworked alarm descriptions. They need to build again, and alarm text and `ElementAlarm` registration must behave exactly as before.

In this node, the property that joins the active alarm ids into a comma-separated string looks each id up in `T2SAlarmDescriptions.DicoAlarms` and appends `StringID`. `AddT2SAlarm` also passes `t2SAlarm.StringID` into `ElementAlarm`. The alarm type probably now exposes the name as `StringId` and sits in `ZalmeMex.Devices.CanOpen.Gardera`. If so, both call sites break and the namespace has to be imported. The cleanest fix is to rename at the call sites and add the using directive. A compatibility alias on the alarm type would keep two names for the same thing.

One of the other CanOpen nodes needs the same rename and import. Some of them also add a `Unit` alias pointing to `ZalmeMex.Elements.SomeEnum.Unit`. That probably settles an ambiguity the new namespace creates next to `using static SomeEnum`. I still need to check whether this file uses `Unit` at all. The logic does not change: ids that are not in `DicoAlarms` are still skipped, and the `ActiveAlarmIds.Contains` delegate stays as it is. A test should pin down that the joined string and the `ElementAlarm` name match the description text.